Clearing the transfer entry or exit movement type on an order object sets its stored key to null, not empty. A later read of the property then tries to reload the movement type instead of treating it as unset. Null and empty should mean the same thing here.

Right now the setters for Tipo_Movimento_Transf_Entrada and Tipo_Movimento_Transf_Saida copy the assigned object's Pkey through a null-conditional. Assigning null therefore stores null in myProm_entrada_almx_moty_fkey or myProm_saida_almx_moty_fkey. A neighbouring class's comment says its getter tests the key against an empty string, and null fails that test, so a later read falls into the loading branch. This class probably follows the same pattern, but I still need to check its getter. That same comment says Inserir checks the key with IsNullOrWhiteSpace, so null and empty both end up as DBNull there.

I'm normalizing in the setter with a coalesce to string.Empty rather than changing the getter to accept null as well. That keeps the unset key in one form everywhere and leaves the getter logic alone. The sibling classes have the same setters, so they get the identical fix. The stale comment in this class about storing a null key also has to change. A test should assign null to each property and assert that the key is empty and that reading the property back does not trigger a load.